The clipboard chain repairer's public method for registering an active clipboard viewer has a misspelled name, AddActiveCliboardHandle. Its catch variables are also vaguely named ex2. Correct the public spelling so callers read cleanly, and make the exception names say what failed. Behavior must not change.

The public method AddActiveCliboardHandle drops the "p" in "Clipboard". It is the entry point the set-clipboard-viewer strategy uses to record its own handle and the next viewer handle after calling SetClipboardViewer. The tests call it by the same name. I rename it to AddActiveClipboardHandle. I choose a straight rename over keeping an obsolete alias. The known callers are the strategy's Initialize and the chain repairer tests, and all of them get updated along with it. An alias would just keep the typo alive. I still need to check the rest of the project for other call sites or reflection-based uses before dropping the old name.

While I'm in this class, I rename the two catch variables named ex2 to deleteEx. Each one wraps File.Delete(_repairFileName) after an earlier failure, so the name should say it was the delete that failed. Logging and the assignment to et stay as they are. The existing tests still check that the chain file and a fresh repairer's ActiveClipboardHandles record the viewer-to-next mapping. Once they compile against the new name, they pin the behavior down.